Teacher duty entries (OgretmenNobetXml) are left out of HDD synchronization. Comparing an old and a new result never checks the duty list, and comparing a duty list directly throws ArrayTypeMismatchException. A moved duty place therefore goes unnoticed. Duty entries should be compared like the other lists, matched on teacher code and day, and their changes should count toward the overall new, updated and deleted flags.

Today OgretmenNobetXml defines equality over its six attribute fields, but GetHashCode falls back to base.GetHashCode(). Two equal records can therefore hash differently, and any hashing lookup in ListEquatable would miss matches. I am building the hash from the same tuple of fields Equals compares: NobetGun, OgrAdi, OgrSoyadi, NobetYeri, NobetTedrisati and OgrKod. The sibling models (OgretmenXml, MaasUcretXml, ZamanXml) have the same base-hash flaw, so I am fixing them the same way. IsValid checks OgrKod three times over and never looks at the name fields. It should require a code, a first name and a surname. The header comment should also say that CompareGetChanges matches entries on teacher code and day, not that it throws.

ListEquatable still needs a branch for this type that keys entries on OgrKod and NobetGun, and HddWebServiceResult.CompareGetChanges needs to call it and fold the duty list's flags into NewFound, UpdateFound and DeletedFound. A test should load the example XML, change a duty place, compare the two, and check that UpdateFound is set and the new place is taken. The unsupported-type test must move to another type, probably the base attribute class.